Several names in the FIDO client and ASM code are misspelled or say something other than what they hold. Examples include the discovery data local, the helper that fetches trusted facets from the relying party, the variable that holds the redirect-authorized header, the access token helper, the output parameter of GetRegistrations, and locals for the user's SID and the "key IDs supplied" flag. They make the code harder to read and search, and the misleading ones invite wrong assumptions. I want them spelled correctly and named for what they are, with no change in behaviour.

In the client's Discover method, the DiscoveryData object is built in a local called myDiscoveyData. It is assigned to the out parameter and later gets its availableAuthenticators array filled from the ASM GetInfo output. The facet check calls a private static async helper named GetTurstedFacetsFromRP. Inside that helper, the 3xx branch reads the "FIDO-AppID-Redirect-Authorized" header into a variable called headerFirstTimeUse. That name has nothing to do with the header. Someone reading it would probably go looking for first-time-use logic that does not exist.

The ASM side has the same kind of problem. CreateUserFileName stores the current user's SID string in a local named file, then hashes it. In the authenticate path, a flag that the nearby comment says is true only when the caller supplied key IDs is named allowEmptyKeyId, which reads almost as its opposite. ConstructKeyHandleAccesToken is misspelled, and so is GetRegistrations' out parameter, getRestriationsOut. None of this is a logic fault, but every one of these names costs the reader a moment, and the misleading ones can cause real mistakes later.

I am fixing this by renaming, not by adding comments next to the odd names. A comment does not help grep, and it can drift from the code. The new names are myDiscoveryData, GetTrustedFacetsFromRP, redirectAuthorizedValues, sid, keyIdsGiven, ConstructKeyHandleAccessToken and getRegistrationsOut. Each one says what the value is. The string literal "FIDO-AppID-Redirect-Authorized" stays exactly as it is, because that is the header name on the wire. Log message texts stay untouched as well.

Scope needs care. GetTrustedFacetsFromRP and ConstructKeyHandleAccessToken are private static, so their callers should all be in the same class. Still, I will search the project for the old spellings to be sure nothing else refers to them, including reflection-based tests. The GetRegistrations parameter is on a public method. Renaming it cannot break positional callers, but any call that uses the named argument getRestriationsOut: would stop compiling, so that needs a look across the solution and any interface it implements. The locals can be renamed freely within their methods. I must make sure every use in Discover is updated, both the assignment to discoveryData and the array writes, so no old identifier is left behind.

Behaviour should come out identical, so the tests should pin down that nothing moved. The solution has to build cleanly. Discover should still return the same supportedUAFVersions, clientVendor and authenticator list. The redirect path should still honour the authorized header only when its first value is "true", case-insensitively. GetRegistrations should still group registrations by appID with their keyIDs, and register and authenticate should still produce the same access token for a given appID.